When the XML structure viewer runs under Mono, the property grid does not show the "Datenquellen" property for the selected object. This appears to happen because the property has the same name as its category. Users need every property of the selected theme, graph node or other object to appear in the grid so they can inspect it fully.

The viewer builds a form that has a ListBox of objects on the left and a PropertyGrid filling the rest of the space. Selecting an item sets grid.SelectedObject. The PropertyGrid is created with only Dock set, so it uses its default categorized view. Under Mono, that categorized view seems to drop a property whose name is the same as its category, and "Datenquellen" is one of those. So the object's data is there, but the grid never renders it.

I could rename the property or give it a different category attribute. But that touches model classes that other code probably relies on, and it would only patch this one collision. Setting PropertySort to Alphabetical on the grid skips category grouping entirely, so the collision cannot happen for any property. The cost is losing the grouping headers. I'll leave a short comment saying why. A test should select an object with Datenquellen under Mono and check that the property is listed and can be edited.